Several reader tests build their fixtures by writing rows straight into database views: the contract-instalment view for the financing-contract reader and the accounting-entry view for the grain-freight reader. This only works while the test database treats those views as plain tables. It also ties the assertions to hard-coded ids such as 41 and 77, and never checks whether the readers work against data shaped the way production creates it. The tests should build real source records, meaning payables, payments, cost centres and balanced accounting entries, and then check what the readers return. For instalments, that includes the paid principal, the total paid and the date of the last payment.

Right now the financing-contract test runs a raw `ExecuteCommand` insert into `view_parcelaDeContratoDeFinanciamento`. It writes a row for contract `contrato.Id` with a fixed `IdContaAPagar` of 41, a due date of 10 July 2024 and zero paid amounts. The only check on `ContasAPagar` is that the single entry carries id 41. The freight test does the same against `view_partidaContabil`: a debit of 450 for origin `FreteDeGraos` 94902, on a cost centre numbered 77 and named "H4 Lavoura", which is then looked up as `CentrosDeCustos[77]`. Both tests treat the views as writable tables and invent foreign keys that point at nothing.

The cause is that these views are meant to be derived from real tables. A test that inserts into them only proves the reader can map a row. It does not prove the view and the reader agree on how data gets there. It breaks as soon as the test schema makes them real views. It also leaves the paid columns untested, because they were hard-wired to zero. Other reader tests in the suite have the same pattern, so I want a consistent way to seed accounting data rather than a one-off fix here.

For the contract I seed the actual chain. First an `AnoAgricolaEntity` "H4" spanning 2024, which the payable needs. Then a `ContaAPagar` linked through `IdContratoDeFinanciamento` to the contract, with principal and value of 550 and a due date of 10 July. Then a `PagamentoDeTitulo` against it. I make the payment's `ValorPrincipal` (200) differ from `ValorPago` (210), and its date (12 July) differ from the due date. That way the assertion can tell principal paid from total paid, and the payment date from the due date. The check becomes a tuple of id, `ValorPrincipalPago`, `ValorTotalPago` and `DataDoUltimoPagamento`, compared against `parcela.Id` instead of 41. I could just seed the payable and keep zero payments, but then a wrong column mapping for the paid fields would still pass.

For the freight I seed a `CentroDeCusto` and post a real accounting entry through `w.Lanca` with a `LancamentoContabilBO`. It keeps reference date 20 February 2095, origin `FreteDeGraos` and `IdOrigem` 94902, and sets empresa and agricultural year 94. The debit goes on `conta.Id` with `IdCentroDeCustos` set to the new centre. An entry has to balance, so I add a matching 450 credit on a second account, "H4 Transportadoras", created with code 9442 via `w.ContaContabil`. The year is set to 94 because `ListaFretes(94, "VERAO")` filters on it. I avoid going through the domain's own posting flow, which would drag in far more setup; `Lanca` with `Lancamentos.Debito`/`Credito` keeps it short.

One edge case is that ids are now generated. Every assertion that used literals has to use the seeded entity, so `CentrosDeCustos[lavoura.Id]` replaces `CentrosDeCustos[77]`. The credit partida must not change what the reader reports. The expected `ValorDoFrete` stays 450 and the `ContasContabeis[conta.Id]` code stays 9441. I should confirm the reader picks the debit side for these values rather than summing both sides. The readers also cache clients, so the existing `SemCachesDeClientes` wrapper stays in place.

The same substitution has to happen in the other reader tests that insert into `view_partidaContabil`: freight on sales and purchases, the accounting-entry reader and advances to suppliers. There, expected strings like "7 - Frota" become the generated id plus the name, and fixed entry ids become the ids returned by `Lanca`. The tests should pin down that the readers return seeded ids, names and cost centres, plus the distinct paid principal, total paid and last payment date for the instalment.